Claiming an event reward sometimes shows and marks the wrong one. The received check and the popup's gift pack use the item's position in the list, but the reward is recorded under its reward index. The popup, the "already received" check and the recorded reward should all refer to the same reward.

In ReciveReward, `index` is the position found in the rewards lookup. It is used both for `rewardPart.IsReceived(index)` and for `rewardPart.rewards[index].pack`. But the callback records the claim with `rewardPart.ReceivedReward(rewardIndex)`. When the position and the reward index differ, the popup shows one reward's pack and the received check looks at one entry, while a different entry gets marked. A reward could then be claimed twice, or shown with the wrong contents. The fix is to use `rewardIndex` in all three places and keep `index` only as the `index > -1` existence check. I'm changing the doc comment to say so. Going the other way, with `ReceivedReward(index)`, would be less correct, because RewardPart is probably keyed by reward index. How IsReceived stores entries still needs a look.

One edge case: `rewardPart.rewards[rewardIndex]` assumes rewardIndex is a valid position in that collection. I should confirm that the list is indexed by reward index. A test should use a reward whose position differs from its reward index. It should then check that the popup shows that reward's pack, that the same index is marked received, and that a second call does not reopen the popup.